When another player's profile is viewed, the anthology achievements section never shows the trophies they have earned. The title and list stay hidden and the "no anthology achievements" placeholder appears, even when the profile has valid achievement ids. When there are more achievements than fit, the overflow notice stays hidden and the expand button does not respond. The section should show the title and earned items, hide the placeholder, and, once the display limit is reached, show the hidden-count notice with a working expand button.

In the refresh path of ProfileItem2, the code removes every child of the container except the first. It then sets the visibility flags before looping over the ids from otherProfile.GetValidIdStrings(). Right now anthologyAchievementsTitle and anthologyAchievements are turned off and noAnthologyAchievements is turned on. Items are still created in the loop, but under an inactive parent, so the user sees the "none" state. When num reaches maxShownItems, the overflow branch builds the hidden-count text and wires up ExpandAnthologyAchievements. But it sets anthologyAchievementsHidden inactive and disables both AnimationPress and Button on anthologyAchievementsExpandButton. The listener is therefore attached to a button that cannot be pressed.

The fix is to invert these flags. The title and list become active and the placeholder inactive. anthologyAchievementsHidden starts off and is only turned on in the overflow branch, where the expand button's components are also enabled. I am keeping the existing remove-then-add listener pattern so refreshes don't stack handlers. The empty case still needs a look: with the title forced on, a profile with no valid ids would show an empty list and no placeholder. Probably code after the loop checks num == 0 and restores the placeholder. I need to confirm that, or the fix just moves the bug to the empty case.

Tests should cover three cases. With zero ids, the placeholder shows. With fewer ids than maxShownItems, the title and list are active and the hidden notice is off. With more ids than maxShownItems, the notice is active, the button components are enabled, and one click calls ExpandAnthologyAchievements exactly once, even after several refreshes.